The one-shot timer that returns from the printer connection screen after a successful connection passes a bare -1 as its period. Readers have to know that convention to see that it never repeats. The intent should read directly from the code and its comment, and behaviour must stay the same.

After the printer is added to the known printers, the code creates a System.Threading.Timer that calls goBackToPreviousScreen once after SCREEN_FINISHED_SUCCESS_PAUSE. The period argument is the literal -1, which the framework treats as "no repeat". That works, but it is a magic number, and the comment has to explain it. Timeout.Infinite is the framework's named constant for exactly this value. Using it makes the call say what it means without changing any runtime behaviour, because it is defined as -1. I also reword the comment to say "an infinite period" so it matches the argument.

The constructor call is written with the full System.Threading prefix. That probably means the file has no using directive for that namespace, so I need to check it: without one, the unqualified Timeout will not compile, and I would have to qualify it or add the directive. The finishedTimer field, the Invoke-based callback and the pause value stay as they are. A test should pin that the callback fires once after the pause and never again.